The teleport test only covers a successful jump to home, where the player moves and money drops. Nothing checks what happens when the player cannot afford it. I want the test to pin down that a failed teleport leaves position and money untouched and reports a failure. That way regressions in the failure branch get caught.

The current test sets up a home, clicks "t1" and asserts the player lands at (1, 2, 3) with money at 19000. That is the happy path only. The insufficient-funds branch of the home teleport is never exercised. A bug there could move the player anyway, charge money, or stay silent, and the suite would not notice. So I'll extend the same test instead of writing a new one. The UI state and the saved home are already set up at that point.

I'll set Economy.money to 999, which is probably below the teleport cost. I'll also put the player at a known spot, (50, 60, 70). Then I click "t1" again and assert that both position and money are unchanged. The output should contain "Home Failure". Afterwards I restore money to 19000 so the later "Carry" steps see the same state as before. Related tests elsewhere are getting similar negative checks, such as a disabled skill button at low money and drag limits on the repair and gambling slots.